The volume totalizer page treats the custom unit as the hard-coded number 1526, both when mirroring the custom string and when enabling the programmable-unit group. Other pages do the same with 1521, 1522, 1523 and 1525. These checks should read as named "programmable unit" values. That way the intent is clear and the pages stay consistent.

Right now UnitTotalizerQvChanged reads Totalizer_totQvUnitCode. When it equals 1526, it enables grpProgUnitVolTotalizer and calls UpdateCustomUnitStringForTotalizerQv. The notification handler runs the same 1526 test before mirroring the custom string. The comment there already says it is the same test UnitTotalizerQvChanged uses. A bare literal in two places invites drift. It also hides that 1526 means "programmable unit". The mass flow, volume flow, density and mass totalizer pages repeat the same pattern with their own codes. One shared constant would not fit, because each unit family has its own code.

So I compare against the PROGRAMMABLE member of the matching unit enum and cast it to uint, since GetUIntObjectValue returns uint. Here that is VolumeTotalizerUnit.PROGRAMMABLE. The other pages use MassFlowUnit, VolumeFlowUnit, DensityUnit and MassTotalizerUnit in the same way. Behaviour holds only if each enum's PROGRAMMABLE value equals the old literal, which I still need to confirm. A test should check that the enum value is 1526. It should also check that only that code enables the group and mirrors the string.